The SOAP client always connects to one fixed service address, so the data layer cannot be pointed at another server, such as a local stub for tests. I want to choose the address through an environment variable, falling back to today's address when it is unset.

Today CreateService builds a ServiceSOAPBeldeLioClient lazily, using a BasicHttpBinding and an EndpointAddress with a hard-coded URL. It opens the client if its state is Closed. Nothing outside the class can change where calls go. That blocks the new wrapper tests, which want to run against an address they pick, and the same applies to any other environment. The smallest fix is to read BELDELIO_SERVICE_URL with Environment.GetEnvironmentVariable and use the current URL when the result is null. I am not adding a constructor parameter or a config file. Those would change how the wrappers build their client, and the tests' setup already sets the variable.

There are some edge cases. An empty string is not null, so it would be passed straight to EndpointAddress. Also, the variable is read only once, because _service is cached after the first call, so changing it later has no effect. A test should check that the variable is honoured and that the fallback is used when it is unset.